Two things a staff member can run into in the app are not pinned down by the middleware tests. First, a receipt can come back from the server with accounting data that lacks one of the fields the edit view shows, for example the project. Opening such a receipt for editing should still show its accounting, with no error dialog. Second, if the server drops the session while a draft is checked out and saved locally, opening that draft again should log the app out. It should land on the login method page and tell the user the session is invalid, not carry on against a dead session.

The test class already has what these scenarios need. `Start` launches the headless app, and `LogIn`, `Menu`, `Tap` and `On` drive it. `Receipt` and `server.State` let me shape what the fake server holds. For the first case I remove "projekt" from the "kontierung" object of receipt 919 before the app starts, so the server serves it in that shape from the first request. Then I log in as Anna and go through "Meine Reisen/Spesenbelege" to the Montage Zürich receipt. I tap the edit toolbar item and assert that no dialog message appears and that "Montage Zürich" is still on screen. A missing key is the realistic form of incomplete accounting, rather than an explicit null, so that is what the test pins. Whether the edit view already tolerates the missing key still needs a look when the test runs.

For the session case I follow the existing check-out flow from the dashboard. I open the Augsburg travel and the Belegspesen line, change "Betrag 19 %" to 21,00, save and go back, so a locally checked-out draft exists. Then I close the server session. For that I need the live session token, which I read on the UI thread through `SessionHandling.Instance.LoggedOnUser.UserSession`. After that I tap the draft "Kundentermin Augsburg | EUR 35,00 | 12.11.2025 | Offen".

Logout probably happens asynchronously, and navigation can replace the dialog the page shows, so I use `WaitUntil` on `CurrentPage is LoginMethodPage`. I also check `Platform.OpenDialogs` for a title of "Session ungültig" instead of relying on `app.Dialog`. The session test needs new usings, Com.Sage.AllaRix.Reusable.SessionManagement for `SessionHandling` and StaffApp for `LoginMethodPage`.